A queue item's progress can only be a whole-number percentage. When a conversion cannot report a total to measure against, the bar still has to show some fixed percent, which is misleading. Items should carry fractional progress and be able to say that progress is currently indeterminate, so the UI can show an indeterminate bar instead.

Right now FileQueueItem keeps `_progressPercent` as an int. SetProgress takes a text and an int percent, clamps it to the 0–100 range, and raises change notifications for ProgressText and ProgressPercent. There are two problems. Fractional progress on long conversions is lost to integer rounding. Also, when a conversion reports no total, the caller has no honest value to pass. I will make the percent a double and add an optional `indeterminate` flag that defaults to false. Existing callers then still compile, and int arguments widen implicitly. The new IsProgressIndeterminate property reports the flag and gets its own change notification, raised in the same Changed call. I could have used a sentinel such as a negative percent, but clamping already turns negatives into 0, and a sentinel would be easy to misread in bindings.

The clamp stays as it is. Each SetProgress call overwrites the flag, so a later determinate update clears indeterminate mode. Bindings and any converters that expect an int probably need a look. The progress bar should bind IsIndeterminate to the new property. Tests should pin down three things: clamping of values outside 0–100 with doubles, the flag going back to false when it is not passed, and notifications firing for all three properties.